In the analytics tracking code, the block that picks the first available hearing-device side has confusing variable names. The string holding the side's name is called `side`, and the loop variable is a bare `s`. Rename them so the block reads clearly, and keep the reported custom dimensions exactly the same.

Right now the else-branch builds a list holding Side.Right and then Side.Left. It loops over it with a variable `s`, and for the first side whose device in connectionService.Devices is Available it records the model, the side as a string, and a deidentified serial number, then breaks. The string result is stored in a variable named `side`, which is misleading next to the Side enum. That clash is probably also why the loop variable ended up as the terse `s`. These values then feed custom dimensions 1, 2 and 4 on eventBuilder.

I'll rename the string to `sideName` and the loop variable to `side`. That way the enum value and its text form each read as what they are. This is a pure rename. Lookup order, the break, the DEFAULT_VALUE fallbacks and the dimension indices all stay the same. The only spots to touch are the declaration, the loop header and body and the SetCustomDimension(2, …) call. A test that checks dimension 2 carries "Right" when both devices are available, and DEFAULT_VALUE when neither is, should pass unchanged.